There is no way to ask the results service for a subset of a patient's lab results. The filter and matching-mode contract types exist, but both are empty shells: a caller cannot say "only this battery", "only between these dates", "only this observation" or "only abnormal results", and cannot choose whether every criterion must match or any one is enough. Clinicians want, for example, just the abnormal results, with the chart's own data left unchanged.

Today `ResultsFilter` has no members, and `ResultsMatchingMode` is declared as an empty class, not an enum. So a filtered call has nothing to send and no mode to choose. I am giving the filter panel-level criteria (`ObsBatteryID`, `FromDate`, `ToDate`) and result-level criteria (`ObservationID`, `AbnormalOnly`). Each is a nullable, empty-string or false default, so an unset criterion simply does not take part. `ResultsMatchingMode` becomes a data-contract enum with `All` and `Any`, each marked `EnumMember` so it serializes. Turning it into an enum keeps its contract name and namespace, which matters for the wire.

The combining rule lives in a single internal helper on the filter. The panel and result checks each build a list of booleans from the criteria that are set, then ask the helper whether the item is left out. With no criteria nothing is left out. Under `Any` an item is left out when none matched. Under `All` it is left out when any one failed. I keep this in one place so panels and results cannot drift apart. The service implementation still needs a look. It must clone panels deeply before dropping results, so the chart's stored panel keeps both of its results. It should also probably drop panels left with no results. A test should check that `AbnormalOnly` with `All` keeps only the lipid panel with CHOL, and that a later unfiltered Get still shows two results on that panel.